Several public identifiers in the game code are misspelled: the unlock controller's running coin count ends in "Totoal", the event helper for switching cars says "Vehcile", the vehicle's fuel use property reads "Consupmtion", and the static throttle flag has the opaque name "isPdown". These names leak into the UI code and the test suites. Every reader trips over them, and they are easy to mistype when writing new tests. Please give them correct, readable spellings everywhere they are used. Behaviour and saved player progress must stay exactly as they are.

The unlock controller keeps a public int, coinPickedUpTotoal. Awake loads it from CryptoPlayerPrefs under PlayerPrefKeys.PPKEY_COINS_PICKED_UP_TOTAL. HandleEventPickupCoin increments it, writes it back, and shows the "hint_porsche" hint when it equals requiredCoins. UICarSelection reads it in CheckLock. The progress tests assign and assert it directly in several places: the coin pickup test, the hint test, and the car selection test together with its cleanup. EventManager exposes Call_EventVehcileSwitched, which fires EventVehicleSwitched. The event itself is already spelled correctly, so only the caller is wrong. That mismatch is the clearest sign these are plain typos and not deliberate names.

The fix is a mechanical rename. coinPickedUpTotoal becomes coinPickedUpTotal, and Call_EventVehcileSwitched becomes Call_EventVehicleSwitched. The driving tests point to the vehicle's FuelConsupmtion, which should become FuelConsumption. EventManager's isPdown becomes isThrottleDown, to match EventThrottleDown and Call_EventThrottleDown, which sets it. I could keep the old names as obsolete forwarding members for a transition period. But these are internal game members with no outside consumers that I know of, so aliases would only keep the typos alive. A clean rename is simpler, and the compiler finds every stale reference.

The main risk is persisted data. The prefs key string stays the same: the test still reads "coins_picked_up_total" through CryptoPlayerPrefs.GetInt, and the constant name is unchanged. Existing players therefore keep their coin totals. The field is public on a MonoBehaviour, so Unity probably serializes it into a scene or prefab, and a rename would drop any value stored under the old name. That does not matter here, because Awake overwrites the field from prefs before anything uses it. I don't need FormerlySerializedAs for it. FuelConsumption is worth a check: if it is a serialized field rather than a computed property, the inspector value would reset, and I would need to carry it over.

Beyond the files I already know, I need to look for other users of each old name. Likely places are the dashboard that shows fuel consumption, whatever reads isPdown for exhaust or engine behaviour, and any other scripts that raise the vehicle-switched event. Every string-based lookup by member name, such as reflection, SendMessage or animation bindings, also needs a look, since the compiler won't catch those.

In the progress tests the edits follow the renames. Every assignment and assertion on the coin total uses the new field name. The cleanup in the car selection test restores the Combi and raises the vehicle-switched event through the corrected helper. The test logic stays the same: two coins picked up give a total of 2, the hint order is still truck then porsche, and the reset still keeps the lifetime total while zeroing PlayerProfile.Instance.Coins.

Since behaviour doesn't change, the existing tests are the right check. The coin test pins that the total is persisted under the same key and survives a game reset. The hint test pins that the porsche hint fires exactly when the total crosses requiredCoins. The driving tests pin that the dashboard label still shows the fuel consumption value and that fuel drains by it. If all of these compile and pass against the new names, the rename is complete.